With more than one solar collector, the reported monthly solar fractions for heating and hot water come out too high and can exceed 1. They should give all collectors' combined contribution as a share of the month's full demand, so multi-collector results are accurate.

Each collector adds its contribution to the running totals, QScHeat and QScDhw. The fraction is then computed as that running total divided by qhXpv or qwXpv. Those demand values are probably the residual demand this collector sees, meaning it has already been reduced by the earlier collectors. The numerator covers all collectors so far, but the denominator is only what is left over. That mismatch inflates the fraction from the second collector onward.

I don't want to change how qhXpv is produced upstream, because other calculations probably rely on it being the residual. Instead I rebuild the full demand here. It is the residual plus what the earlier collectors already supplied, which is the running total minus this collector's own qsCollQh or qsCollQw. With a single collector the running total equals its own contribution, so the result is unchanged. The guard on qhXpv > Delta stays as it is, so a month whose residual demand is near zero still reports 1.0. A test should use two collectors and check that the fraction equals the combined yield over the original demand, and that a single-collector case matches the old output.